Automation scripts can do little beyond the commands the runner already handles. A script cannot pick a planogram, product, bay, fitting, position or point of sale, cannot switch a planogram's outlet or channel or the document's default ones, and cannot set case rule or minimum and desired days cover. It also cannot remove unused products. "Load Images" only knows "All" and "Missing", while the app itself offers more ways to load and clear images. Scripts should be able to do all of these, and a command should report failure when its parameters name nothing that matches.

The runner is a switch on action.String1. Each case works on the document, the selected planogram pln, and the trimmed parameters p1 and p2, and returns true when it acted. Any name it does not recognise falls to the default case and returns false. None of the commands the task asks for has a case yet, so a script that uses them reports failure. The image-mode helper, AutomationLoadImagesMode, only tells "All" from "Missing", and anything that is not "All" becomes "Missing". I am widening it in the other file to seven names, matched case-insensitively, with null when nothing matches. The editor's list of modes changes to the same seven names. The runner has to follow that set exactly and return false on null rather than quietly guessing a mode.

For selection I want one private helper, Select(doc, item), that every selecting command calls. A planogram becomes doc.SelectedPlanogram. A product goes through doc.SelectProduct(product, false). A PhysicalObj first makes its own Planogram the selected one, then clears that planogram's selection and selects the object. An object with no planogram, or a null item, returns false. "Select Bay" takes an index and checks it against pln.Bays.Count. "Select By ID" looks the ID up as an Item and then as a Product through AiTools.GetItemFromID. The general "Select" builds a candidate list from its kind word, ignoring case and spaces so that "Point of Sale" works. It then picks First, Last, a 0-based index, or the first match by ID, UPC or name. A kind that needs a planogram gives an empty list when none is selected, so every path ends in a null and a false result, not an exception.

For outlets and channels I am adding NamedIndex. It tries an exact name match, then a match that ignores case, then a 0-based index within bounds. One consequence is that an outlet whose name is a number is found by name before the number is read as an index, which I think is the right order. The actual change goes through doc.AddAndDo with a DoingObj that holds the old and new index, the same way a user's change would, so the step stays undoable. The "Change Planogram Outlet" and channel actions, and the document-level "Change Default Selected" ones, need checking against the names the DoingObj handler expects. Setting a planogram's value needs a selected planogram, while setting the document default does not.

Case rule and the two days-cover values take a planogram in p1 and a number in p2. A blank p1 means the selected planogram and "All" means every planogram. Anything else matches the first planogram whose name, ID or index text equals it. p2 is parsed with the invariant culture, so a script reads the same on any locale. With no planogram found or a number that will not parse, nothing changes and the command returns false.

"Remove Unused Products" just calls doc.RemoveUnusedProducts. Each image mode maps to an existing document method: load missing, reload, the positions-only variants, product-by-product search, and clear.

Tests should cover these points. Out-of-range and negative indices return false for Select Bay and Select. An ID that is not an Item is still found as a Product. "point of sale" selects a point of sale. An outlet is matched by exact name, by name in another case, and by index. "All" sets the value on every planogram, while a bad number changes none. Each image mode name, in any case, reaches its method, and the old "All" now returns false.